The flow-monitoring start-up delay is reduced by a fixed 1000 on every timer tick, whatever the actual check interval is. With a 500 ms interval, sampling starts much sooner than configured. The delay should track real elapsed time so that the configured start-up time is honoured.

In updateFlow, every tick lowers m_timeToStartFlowMonitoring by 1000, or sets it to 0 once it drops below 1000. The existing comment admits this: with startUpTime 5 and 500 ms checks, sampling begins about 3 s after start, not 5. The cause is that the decrement assumes a one-second tick. A tick actually lasts one flow timer interval, and m_flowTimerInterval probably holds that value in ms. I'll subtract m_flowTimerInterval in place of the literal and clamp to 0 when the remaining delay is below one interval, so it can't go negative. I'll reword the comment so it no longer describes the old arithmetic. I'm not replacing the countdown with a measurement based on DateTime.Now. That would change more behaviour than needed, and currentTime is already taken at the top of the method for other uses.

I still need to confirm that m_flowTimerInterval is set before the timer first fires and is in the same units as the start-up delay. If it were 0, the countdown would never finish. A test should pin down two cases. With a 500 ms interval and a 5000 delay, monitoring should begin after ten ticks. With a 1000 ms interval, behaviour should stay as it is today.